The input-control enum in Declarations has an awkward name that breaks the project's naming convention, and its drop-down member has a long name that describes an option the option modules always use. The enum is being renamed along with that member. Every command-option module that sets InputControlType, this filter-action "show" module included, should use the new names, so the project compiles and reads consistently. The forms must behave as before: the same text boxes, check boxes and non-editable drop-downs. Exclusivity and dependency rules must not change.

This module builds the option items for the filter-action "show" command. Name and Rule are text boxes, All is a check box, and Level, Format and Wide are drop-downs. Each item picks its control by setting InputControlType to a member of Declarations.Enum_InputControlType. The members it uses are TextBox, CheckBox and ComboBox_TextNotEditable. Once the enum is renamed to InputControlTypeEnum and the combo member becomes plain ComboBox, every one of those references stops resolving. So the work here is a straight rename at each assignment.

I could keep the old enum name as a second declaration, or alias it, to avoid touching many modules. That would leave two spellings for the same concept, and they would drift apart. The option modules are small and regular, so I would rather update the references in place. The sibling "show" modules for Policy, FilterList and Rule get the same edit. Other modules that reference the old name probably need it too, and a project-wide search for Enum_InputControlType should confirm that none remain.

The one non-mechanical point is the combo member. ComboBox_TextNotEditable encoded that the user cannot type free text. Level, Format and Wide depend on that, because their values come from fixed lists: Format has its two ComboBoxItems entries, and Wide uses Declarations.yesNoCombO_. Before relying on plain ComboBox, I need to check in the code that creates controls from InputControlType that ComboBox still produces a drop-down list that cannot be edited. If the old enum also had an editable combo member, I need to check how that member is now expressed, so that nothing is silently mapped onto the wrong behaviour.

Everything else in each item stays as it is: Switch, AutoQuote, IsRequired, DependencyPolicies, ExclusiveList, ConcatenateTextValueToPrevText and PermanentBgColor. The comments about keeping the Name/Rule/All Switch strings in sync stay accurate. A test should confirm that the project builds with no remaining references to the old enum. It should also open this command's form and check the controls: text boxes for Name and Rule, a check box for All, and non-editable drop-downs for Level, Format and Wide. Finally, it should check that the assembled command text and the mutual exclusion between Name, Rule and All are the same as before.